In the image loader's queue handling, the local variable that holds the loaders waiting on one image URL is named `nameList`. It holds `ImageLoader` objects, not names, so anyone reading the enqueue and stream-delivery code gets the wrong idea. Rename it so it says what it holds. Behaviour must not change at all. This is a readability fix only.

Today `_queue` maps an image URL to a `List<ImageLoader>`. The method that enqueues a loader pulls that list into a local called `nameList` and adds the loader to it. The method that handles the downloaded stream does the same with `imageUrlOriginal`. When the list has exactly one entry, it builds one `BitmapImage` from the stream, assigns it to that loader's `Image.Source`, and fires `cbImageLoaded` if it is set. Otherwise it copies the stream into a byte buffer and loops over every loader, giving each its own `MemoryStream`. In all of this `nameList` is misleading, since nothing in it is a name.

I'll rename every use in both methods to `loaders`, which matches the element type and reads naturally in `foreach (var loader in loaders)`. The variable is local in each method, so nothing outside this file depends on it. I'm not changing the `as` cast or the control flow, because the goal is a rename with no behaviour change. A test isn't really needed. Existing tests for single-loader and multi-loader delivery should still pass unchanged, and the build confirms no stale reference is left behind.